When an intersect point is defined between a plane and an untilted hole and is located by distances to datum planes, the tolerance verification treats that point as locating the hole in X and Y. The hole then ends up controlled only because of a point that is derived from the hole itself, which is circular and hides missing location tolerances on the hole. The point should still be reported as fully located, but the hole should not gain X/Y control from it.

In the step that derives a feature's coordinate system from its applied features, the code runs when intfeat is not yet controlled in both X and Y. It walks intfeat.Feature.GetAppliedFeatures() and accepts any GdtIntersectPoint that is not equal to intfeat.Feature. That exclusion does nothing useful: intfeat.Feature is the hole, not an intersect point, so the comparison can never rule anything out. Any fully located intersect point that is applied to the hole, including the very point currently being resolved (probably the one held in intersect), ends up locating the hole.

The real intent is to stop the intersect point under evaluation from feeding back into the feature it is built on. So I compare against intersect.Feature instead. Other intersect points applied to the hole still count, which keeps legitimate location through independent points. I update the comment to match. The lookup through _sortedFeatures.IndexOf stays the same, so applied points missing from the sorted list are still skipped. Whether other places in this loop make the same self-reference mistake still needs a look.

The test builds three perpendicular datum planes and an untilted hole at (20, 15) along Z. It has a diameter dimension but no position tolerance. An intersect point of the top plane and the hole is given distances to the side and front planes. It asserts three things: verification passes, the point is X, Y and Z controlled, and the hole is not X controlled. That pins the circular location down directly.